The drawing-layers state exposes the current drawing layer through an opaque member name, `_f2e4a_`. Code that reads it cannot be understood at a glance. The current layer should be reachable under a readable name, and every place that puts inserted objects onto it should behave exactly as before.

In this file there are two places that read `DrawingLayers._f2e4a_`, and both are guarded by `DrawingLayers._f2e4b_`, which the nearby comment describes as the layer setting. When that setting is off, each inserted component is forced onto the current drawing layer. The second place then passes either `comp.GraphProps.layer` or the current layer into the auto-attribute call, depending on the same flag. The logic is correct. The problem is that `_f2e4a_` does not say what it holds, so I am renaming the member to `currentLayer` and not wrapping it in an accessor that would just forward the old name.

This rename has to happen project-wide in the same step, or the build breaks. The insertion code, group creation, area selection via `PassesSelectionFilter`, and the interface-point path in `InsertAllAutoAttributes` all read this field. Other obscure members such as `_f3630_` get readable names alongside it. Any reflection or serialization that refers to the field by name still needs a look. A test should confirm that with the layer setting off, inserted objects land on the current layer, and with it on, they keep their own layer.